The item slot in the smithy awakening result popup is set up as a default empty slot, both when it is created and when the result item is shown. It is only a display, so it should not pick up behaviour tied to a particular inventory position type. It should match the other smithy and display-only item slots.

Right now `UISmithy_Item_Awake_Result` creates its `UIInventory_Item` and calls `Initialize(eEQUIPITEM_POSTYPE.DEFAULT_EMPTY_SLOT)`. `Set` then calls `SetData(item, false, false, DEFAULT_EMPTY_SLOT)`. The position type probably steers slot-specific presentation or handling inside `UIInventory_Item`. An awakening result is not a slot in any inventory, so tagging it as a default empty slot is wrong.

I'll pass `eEQUIPITEM_POSTYPE.MAX` in both calls. `MAX` probably means "no real position". The compose, evolution, transcend, hero wearable and maze reward slots are getting the same treatment, so every display-only slot ends up on one convention. I prefer that to inventing a new enum member.

`Initialize` and `SetData` must use the same value, or the slot could flip state between setup and display. One thing still needs a look: whether `UIInventory_Item` indexes anything by the position type or switches on it. If it does, `MAX` must not run past a table or hit a missing case.

A test should check that the awakening result popup shows the item icon and data correctly, with no empty-slot or position-specific styling or behaviour.